When several FTDI adapters are attached, encoder detection reports the result of the last plain-UART adapter tried rather than the first one whose encoder actually answered. A found encoder can therefore end up reported as not connected. Detection should stop at the first responding encoder and report it as connected.

Right now the loop over ftdiDeviceList matches each entry's type to pick _device. For every adapter that is UART and not MPSSE, it calls Initialize with that adapter's SerialNumber and assigns the result to EncoderConnected. Nothing ends the loop after a success, so a later adapter that doesn't answer overwrites a true with false. It also overwrites ErrorMessage and ModelDatePresent. The existing comment even admits that EncoderConnected reflects the last adapter tried. I can't rely on Initialize's state outlasting a later failed call on another adapter, either.

The simplest fix is to break out of the outer loop as soon as Initialize reports true. That leaves ErrorMessage and ModelDatePresent tied to the adapter that actually answered. I'll also reword the comment so it describes the new behaviour. With no qualifying adapters, or none answering, the result stays false, as it is today. A test should use two UART adapters where only the first answers and check that the result is true and the second isn't tried. It should also cover a failing adapter followed by an answering one.